The character can't jump while standing on the ground. Whenever it touches a low contact, every frame of contact zeroes its vertical speed, which also wipes out the upward push of a jump. Ground contact should stop falling but still let jumps leave the ground.

In OnCollisionStay, for each contact that passes the upward-normal check and sits below transform.position.y + 0.3, I subtract moveDirection.y times Vector3.up from moveDirection. That zeroes vertical speed in both directions. On the frame a jump sets a positive y, the feet are still touching the floor, so the collision callback wipes the jump before the body moves. The only thing gravity clearing needs to do is keep downward speed from building up while grounded.

So I'll subtract only Mathf.Min(moveDirection.y, 0f). Negative y is still cancelled, and positive y survives. Zero y is unaffected either way. I prefer this over adding a "just jumped" flag or a grace timer, because the sign of the speed already says what I need. The doc comment should say downward speed now. A test should check two things: a jump from flat ground actually rises, and standing still still keeps y at zero with no gravity piling up.